Each generated script class declares the same nine helpers (edvar, edvarvalue, edvcode, edvDebugPause and the rest). Each declaration binds its helper to an internal name made from a prefix plus a number that changes from script to script, such as ":7767" in one class and ":3209" in another. So the same helper has a different internal identity in every script. That makes traces and any lookup by name hard to follow, and it ties the classes to a numbering that means nothing. Every helper should have one fixed internal name that is the same in every script class. Script-visible behaviour must not change.

Every script class, including __VELDETEC__GLOBAL_OPENJARLOT_ONCHANGING here, builds its helpers on each run with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the declaring type handle, the script-visible name (such as "edvar"), a second internal name, the parameter names, the JSLocalField layout, the source text and the engine. Apart from the declaring type handle and how the engine is passed, only the internal name varies between classes. It has the form "ValueFromScript.<helper>:<number>": 7767 to 7775 in this class, 3209 and up in another, 2612 and up and 2003 and up in two more. The numbers count upward through the nine helpers but start somewhere different in each class.

That numbering is the problem. Reading a trace or searching by name, I cannot tell that "ValueFromScript.edvar:7768" and "ValueFromScript.edvar:2004" are the same helper. Nothing in the classes depends on the specific number. As I understand this API, the internal name is probably what gets resolved against the declaring type. If so, it has to line up with a member on that type, and I still need to confirm that the matching members carry the same fixed names in every affected class. Otherwise the declaration will fail at run time instead of at build time.

I want one PascalCase name per helper, used in every class: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. One option is to make the number deterministic instead of removing it, but that still gives a name that carries no meaning. Another is to reuse the script-visible name as the internal one. I prefer a distinct PascalCase form because it keeps the JScript-level name and the .NET-level name visibly separate, while still mapping one to one. The script-visible second argument stays exactly as it is. So do the parameter lists, the JSLocalField slots and types, the function source text and the engine argument. Scripts that call edvar or edvcode see no difference.

There are a few edge cases. The nine names must be unique within a class, and they are. Casing has to be consistent everywhere, because edvDebugPause already has mixed case and becomes EdvDebugPause, not some other spelling. The same mapping has to be applied in every script class. The classes are formatted differently: some pass typeof(X).TypeHandle and some pass System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.TypeHandle; some pass the engine through a local and some through INeedEngine. So I will match on the helper name, not on the surrounding text, and leave that plumbing alone.

Beyond this class, every other generated script class with the same helper block needs the same substitution. Whatever produces or references the old "ValueFromScript." form probably needs a look as well, so no class keeps the numbered names. A search for "ValueFromScript." across the project should come back empty afterwards.

A test should run at least one script from each differently formatted class and confirm that every helper is declared without error. It should also check that calls through edvar, edvarvalue and edvcode still return the same values as before. A second check should confirm that the internal name for a given helper is the same string in every class, so the numbering cannot come back unnoticed.